The helper that seeds the firmware decision an earlier online connection would have left behind lives as a private static method inside the robot test class. A new suite of behaviour-builder tests, also written as a returning user connecting a robot from the scan page, needs the same seeding before it can get past the firmware check. Copying the helper into a second test class would leave two copies to keep in step whenever the stored keys change. The seeding should be reachable from any test class, and the robot tests should keep behaving exactly as they do today.

Right now `RobotTests` has a private static `CheckedOnline(params string[] serials)`. It writes `fAppVersion` as `CurrentBundleVersion.version` and `fAppMessage` as 300 into `PlayerPrefs`. Then, for each serial, it writes the robot type "G15 Tall", firmware "V2.7", language "en_us" and `fFirmwareMessage` 300 under keys prefixed by that serial. Each robot test calls it right after creating an `App` and before the first `app.Do`. Most pass "TALL-15". The two mismatch tests pass "NOARM-15" and connect to robot 7.

The behaviour builder tests I'm adding start from the same place. A returning user skips onboarding, scans, taps `MeccaSelector(Clone)#2`, and only then opens the builder. Without the prefs seeded, the app would probably stop for a firmware check instead of reaching the status page. So that suite needs the same helper, and a private method in `RobotTests` can't be reached from `BehaviorTests`.

I could make the method public or internal and leave it on `RobotTests`, but then one test class would depend on another for setup, which reads oddly. I could also create a separate static helper class. That's reasonable, but the seeding only makes sense next to the `App` harness: it runs right after the harness is built and shapes what the harness will do. So I'm putting it on `App` as a public static method, with the body and comment unchanged. Static fits because the method only touches `PlayerPrefs` and `CurrentBundleVersion` and needs no instance. It also keeps calls readable at the start of each test: `App.CheckedOnline("TALL-15")`.

Timing needs a look. The calls come after `new App()`, and the new `OpenBuilder` keeps that order by creating the app first and then seeding. That matches what the robot tests already do, so whatever the `App` constructor does with `PlayerPrefs` (probably a reset for isolation) is handled the same way as before. If the seeding ran before construction and the constructor cleared prefs, it would silently stop working. I'll keep that order. Since the method is static and writes global prefs, two tests running in parallel could interfere, but that was already true of the private helper, and I'm not touching how tests are scheduled.

In `RobotTests`, I'll remove the private method and change every call site to `App.CheckedOnline`. The arguments stay as they are, including both "NOARM-15" cases, so the mismatch tests still get their firmware decision seeded under the right serial. The `Connect` helper and the `Keys` usage in the file are unaffected. The file's `using` directives may no longer all be needed once `PlayerPrefs` isn't referenced here, but that's worth checking rather than assuming.

As for tests, the robot tests themselves pin down the refactor. They should pass unchanged: seven Pelrolix labels in the list, the connected-status checks, the NOARM mismatch path. The new `BehaviorTests` then depends on the shared helper. Its `OpenBuilder` has to reach the behaviour tab after connecting robot 2, and J10 has to build the combined timer-or-button node with its text output and else branch. If the seeding broke, those tests would stall before the builder ever opened.